Two job test classes, the hero story tests and the league data tests, each carry their own private helper that builds a level-20 party. The helpers are nearly identical: add heroes through the GM menu, hand out GM food, then feed each hero on the inventory's use-food popup until level 20. They have already drifted apart in how they close the GM menu and which cell they pick when a hero is missing. The party-raising steps should live in one place on the shared test world, so both tests raise heroes the same way and any new test can reuse it.

Today the story test's RaiseParty does three things. It adds heroes 15001, 15020 and 15031 through the GM menu. It hands out three 60102 food items and leaves with Home. It then finds each hero's cell in m_UseFoodHeroPopup's scroller and taps PressEat/ClickEat up to 15 times, until the server reports level 20. The data test's copy adds six heroes and six food items and closes the menu with its own OpenGm/CloseGm. It feeds a list that differs from the list it adds: 14021 is added but not fed, and 14001 is fed but not added, so 14001 is probably already owned. When it finds no match it defaults the cell to the scroller's Count, where the story version defaults to 0.

I'll put a single method on JobWorld that takes two arrays: the heroes to add and the heroes to feed. Two arrays are needed because the data test's lists really do differ, and one list would break it. The number of GM food items follows the feed list's length, which gives three items for the story test and six for the data test, the same as now. I'm not making it take just a count and hard-coded heroes, since the two callers need different parties.

For closing the GM menu I can't rely on the test class's CloseGm, because JobWorld doesn't have it. The method calls OptionPopup.HidePopup while an OptionPopup is still active, at most five times, and then goes Home. That is a little more careful than the story test's bare Home. For a missing hero I keep the story version's default of cell 0. With the data test's default, a missing hero would click an index past the last cell. With a default of 0, feeding the wrong hero still trips the level-20 assertion, which names the hero and its level. Both test classes then drop their private helpers. The data test keeps its description of the party as a one-line comment at the call site. JobWorld needs System.Linq for Count, and it spells out InvariantCulture in full.

Both existing tests cover the new method. HeroStoryRefreshBattleRewardAndGiveUp should still find mt_Ticket reading "1" after raising its party. The league test should still show points and gold moving after a battle with six heroes fed to level 20. The per-hero assertion inside the method checks the levels themselves.